When the permissions editor runs on its built-in default template instead of a layout template file, it fails while loading. The permission set lookup and the permissions multi-view lookup look for controls that the built-in template does not supply under those IDs. The editor should work with the default template, and custom layout templates that do include a multi-view should keep working as before.

The built-in template adds a message control and a PermissionSet control with ID "permissionSet". The container's PermSet property calls FindRequiredControl<PermissionSet>("PermissionSet1"), and the existing comment already notes the mismatch. So with the default template the required lookup probably throws. Likewise, PermissionsMultiView asks for a required "EditPermissionsMultiView", which the built-in template never creates. During binding, the code builds a PagePermission, sets DataSource and calls DataBind on PermSet, then uses CheckDemand to set ActiveViewIndex on the multi-view.

I'll rename the built-in control's ID to "PermissionSet1" rather than change the lookup. Existing layout template files probably already use "PermissionSet1", so changing the lookup could break them. For the multi-view, I'd rather not add a dummy MultiView with empty views to the default template. I'll switch to FindOptionalControl and have the binding code return after DataBind when the multi-view is null, so it skips the view switching. The stale comment on the PermSet lookup needs updating too. A test should load the editor with the default template and check that the permission set binds without an exception. It should also check that a template with the multi-view still gets ActiveViewIndex set according to CheckDemand.